The call-logging wrappers for value-object comparators, such as the one for multiline strings, still refer to the comparator interface in the old `Galmeria.ValueObjectsComparison.Comparators` namespace. The interface now lives directly under `Galmeria.ValueObjectsComparison`. These wrappers should target that location so they build, and so they keep wrapping and logging comparators the same way as before.

Right now `CallLoggerForMultilineStringComparator` names the comparator interface through its fully qualified path, `global::Galmeria.ValueObjectsComparison.Comparators.IValueObjectComparator`, in three places. The interface has moved up a namespace, so that qualified path no longer resolves. That path appears in the base-interface list, in the `__value` constructor parameter and in the readonly `__item0` field. Because the references use `global::` qualification, no using directive or namespace-relative lookup will rescue them. Each of the three has to be repointed at `global::Galmeria.ValueObjectsComparison.IValueObjectComparator`.

The class itself stays in the `Comparators` namespace, and I leave the constructor guards and the logger field alone. I could add a forwarding alias in the old namespace, but that keeps two names for one type. It is cleaner to fix the sibling wrappers the same way: Money, Meter, Length, LuminousFlux, Luminance, LinearWeight, and probably others. Whatever emits these wrappers should probably be checked too. A test should construct the wrapper over a comparator and assert that calls still pass through, and that null arguments still throw.